The page that shows the shared ("access") servers for a signed-in user is broken in three ways. The query for servers other users have shared with this account uses entity-style table names, so it probably fails against the plain database connection. Each shared server's connected count can come back as the wrong numeric type, which leaves it showing as zero. The "Reset Counter" link in the rate-limit warning points to the current page rather than the account page. Shared servers, their real connected counts and a working reset link should all appear.

When `u.AlertsSent` reaches `DAL.Limit`, the page builds a warning whose "Reset Counter" link is a bare `?task=rac`. That link resolves against whichever page is showing it, and this page is probably not the one that handles `task=rac`. I will point the link at `account.aspx?task=rac` explicitly, though I still need to confirm that the account page really handles that task.

The connected-servers query is raw SQL run through `dc.Connection.CreateCommand()`, yet it names its tables `dbEntities.ObjectLists`, `dbEntities.Accesses` and `dbEntities.Users`. That prefix belongs to an entity-model namespace. The underlying database knows the tables only as `ObjectLists`, `Accesses` and `Users`, which is how the other SQL in the project refers to them, so I will drop the prefix. The rest of the query, including the `IsConnected = True` test and the `@userId` parameter, stays as it is.

The reader then unboxes the count with `(int) Dr["ConnectedCount"]`. A COUNT can come back from the provider as a 64-bit integer, and unboxing that to `int` throws. The surrounding try/catch swallows the exception, so `val` silently stays 0. A plain cast to `long` would work for that provider but would tie the code to one type, so I will use `Convert.ToInt32`, which accepts any numeric box. I will leave the catch in place as a fallback.

Tests should check three things. A user who has been granted access by another user sees that user's server listed. The connected count matches the number of that owner's connected object lists. The rate-limit warning links to `account.aspx?task=rac`.